On the card form, the shared "edit record" and "delete record" toolbar buttons stay enabled even when the open tab's list (bank accounts, addresses, history, extra data or contacts) is empty. Users can press them with nothing to act on. The buttons should follow the list of the currently open tab, enabled only while it has rows, and should update as rows are added, removed or tabs switch.

The card's binding sources each raise ListChanged, and right now the form only needs those events to notice that the card was modified, which DataChanged handles. Nothing ties the main window's edit_rec and del_rec tools to how many rows the visible tab holds. I want one handler that does both jobs. When a sender is present it passes the event on to DataChanged as before. Then it picks the binding source that goes with tabPages.SelectedTab.Index using the existing tab key constants, and sets SharedProps.Enabled on both buttons to whether that list has any rows. A tab with no list of its own falls through with a null list, so its buttons get disabled. If _MainWindow or the selected tab is still missing, or a button lookup returns null, the handler just returns or skips it.

The card's binding sources, including the card's own, need their ListChanged wired to this handler in place of a direct DataChanged hookup. UpdateMenu should call it with a null sender so a tab switch refreshes the tools without flagging the card as changed. Tests should cover empty and non-empty lists on each tab, moving between tabs, and that a null-sender call never marks the card dirty.